On the EQ chart, a mouse press that lands within reach of two band points selects whichever band comes last in the loop, not the one whose point is actually closest. When bands sit close together, the wrong band gets dragged. Pressing should pick and drag the nearest point.

Today p_Click walks eqgains(page). For each band it computes the squared distance from the press to the point at eqx of the frequency register and eqy of the gain register. Any band under the fixed threshold of 100 sets eqsel and eqdrag. Nothing stops a later band from overwriting an earlier, closer hit. With two bands a few pixels apart, the press drags whichever one the loop reaches last.

I'll keep a running best distance that starts at 100 and compare against it, lowering it on each hit. That keeps the same acceptance radius and still means a press beside every point drags nothing. Ties go to the first band, since the comparison is strict. I'm not sorting or collecting candidates first, because a single pass is enough. The test should put a second band near the first, at 680 Hz and +6, press on the first, and check that only the first band's gain moves while 0x144 stays unchanged.